Survey submissions can be replayed. If a parent or provider goes back in the browser after finishing a survey and submits the page again, the controller accepts it and writes a second set of answers for the same survey code. The same happens for a code that was never started. The AVPS completion page also loads for anyone who asks for it with a provider id, even when that provider never finished the survey. Separately, provider ZIP codes are turned into numbers, so a leading zero such as 02134 is lost. Refused submissions should show "This survey is not open."

Today each survey POST handler checks ModelState.IsValid and then copies InboundModel straight into the entity, starting with DPTS.SurveyCodeId or DP.SurveyCodeId. Nothing checks the state of the survey code first. Once the flags say the survey is completed, a replayed form still goes through and adds rows. For the dual parent survey, the test expects exactly one DualParentSurveys row per code. CompleteAVPSSurvey takes the ProviderId from the model, which comes in on the query string through RedirectToAction, and then loads the provider with nothing to tie the request to a real completion.

I plan to fetch the SurveyCode by InboundModel.SurveyCodeId at the top of each valid branch, before any entity is filled in. A repository error gets thrown, following the file's existing pattern. If the code is not in the right state I throw "This survey is not open.", and the existing catch blocks will probably show that message. The check has to be per side. The provider survey requires ProviderStarted true and ProviderCompleted false. The two patient-facing handlers require PatientStarted true and PatientCompleted false. Some of these methods probably already declare an SC variable, so I assign to it there and declare a new one in the first handler. I check "not started" as well as "completed" because a submission for a code that was never started should also be refused.

For the AVPS flow I considered adding a completed flag to the provider record, but that only says the provider finished at some point, not that this request came from that finish. Instead, just before the redirect, the successful final step puts the ProviderId into TempData. CompleteAVPSSurvey then compares it with InboundModel.ProviderId. I use Equals against the boxed TempData value so a missing entry compares as false instead of throwing. TempData is read once, so a reload after the first view is refused too. That is acceptable, since the page is only a confirmation. The catch there currently swallows the message and returns ThankYou, so I add Danger(ex.Message, false) to make the refusal visible.

P.Zip becomes a plain string assignment instead of Convert.ToInt32. That means the Zip property and column have to become strings in the model and the database, which happens in other files. The administration controller's provider edit needs the same fix.

The tests should submit a completed dual parent survey a second time and assert that the response contains "This survey is not open." and that only one row exists. They should do the same for the second survey flow. The AVPS tests should use the ZIP 02134 and assert it is stored with its leading zero. They should also check that CompleteAVPSSurvey still works right after a real completion.